Spinning a part of the time control upward can freeze the application. If MaxTime is below what the other parts already hold, so that no value of the selected hour, minute or second fits, the up spin never returns. It should instead leave that part as it is. Normal clamping to MaxTime must keep working. The control also creates a new brush on every paint to fill its background and never releases it, which wastes graphics resources over time. That should be cleaned up as well.

In SpinUp, newVal is a ushort. For the selected part, the code adds the increment, caps minutes and seconds at 59, then decrements newVal while the resulting TimeSpan is greater than _maxTime. If even zero is too large, because the other two parts alone already exceed _maxTime, decrementing zero wraps to the ushort maximum. The TimeSpan built from that is still above _maxTime, so the loop keeps cycling and the UI thread hangs. The later check "newVal >= 0" can never be false for an unsigned type, so the code clearly meant to skip the assignment in this case but never could.

I'll change newVal to int so it can go negative. I'll add "newVal >= 0" as the first condition of each while loop, which means a TimeSpan is never built with -1 and the loop stops once zero fails. The existing "newVal >= 0" guards then do their job, and I cast back to ushort when assigning Hours, Minutes or Seconds. Clamping the value up front to a computed maximum would also work, but it would need the same per-part arithmetic three times. Keeping the loop with a lower bound is a smaller change and keeps the current behaviour where a value fits. A comment should say the part is left unchanged when nothing down to zero fits.

Separately, OnPaint builds a SolidBrush from BackColor and never disposes it. Wrapping it in a using block fixes that.

Tests should set MaxTime below the combined value of the other parts, spin up each of hour, minute and second, and check that the call returns with the part unchanged. They should also confirm that ordinary spins still clamp to MaxTime and that minutes and seconds still stop at 59.